In the editor, a Connection block has no working way to manage its OPC UA certificates or to enter a login password. The player's Connections window offers both, but the editor's page cannot reach them. The page should be able to open the certificate list and the login dialog for a block. Any change should reconnect the links right away, so a user can trust a server or give a password without leaving the editor. The page should also be able to ask for the licence badge.

The host's message switch hands each kind to a class of its own: licence, tutorial, media and the rest. When a Connection block on the page needs certificates or a password, no kind handles it. When the OPC UA link is declined for lack of a password, the hub tells the user to give it "with Password... in the Connection block", and that button can't work yet. I'm adding two kinds. "certs" opens OpcUaDialogs.Certificates. "login" splits its payload on a tab into address and user, then calls OpcUaDialogs.EditLogin. I'm reusing the player's dialogs instead of drawing new ones on the page, because the Connections window already works through them and the stores behind them are shared. Both kinds return "changed" or "unchanged", so the page knows whether anything happened. I only call Hub.Relink after a change, so an unchanged dialog doesn't drop live links.

For "login", the relink key is the address. For "certs", a "rest" payload relinks with the "rest:" prefix and anything else passes null, which probably means relinking everything. A login payload without a tab must not throw, so the user defaults to empty. I also add a "badge" payload under "licence" that returns Licence.StartBadge(), and I widen the header comment to match. The test should check four things: a cancelled login reports the Password hint, a login through "login" connects as that user, trusting a rejected certificate answers "changed", and closing the dialog untouched answers "unchanged".